Text with more than one line overlaps itself when a figure is converted with text-to-paths, because every line lands in the same spot. Each line should sit one font size below the previous one. That spacing should match the figure's own on-screen drawing, so that converting doesn't move the text.

In the text-to-paths action I build one TextOptions with an origin at the locator's bottom Y and the alignment-dependent X. I then loop over TextUtil.ToStringArray(aText) and render each line with those same options. The origin never moves, so every line's glyphs pile up on top of each other. The fix is to advance Origin by aTextual.FontSize after each line. I also shift the starting origin up by (lines − 1) × FontSize / 2, so the block stays centred where a single line would be. With one line that offset is zero, so single-line output stays where it is.

I could use the font's own line height instead. I prefer FontSize because the figure's drawing should space lines the same way, and the two must agree. I still need to check that the figure's DrawString path really steps by FontSize.

I'll pin both sides down with tests. In the figure test, I record the DrawString calls for "Hello\nWorld", parse their Y argument, and expect the second to equal the first plus FontSize. In the action test, "H\nH" should produce glyph bounds 40 apart, to one decimal place.